When the user switches the active connection to a different server or database without loading or deleting a profile, the analysis window keeps the list of slow-moving goods calculated for the previous company. That list's goods IDs belong to the old database. Minimum stock levels saved from it would therefore land in unrelated goods records of the new company. After a connection change to another server or database, the stale list should disappear. The window should tell the user that the company changed and that they need to click "Wylicz" again.

Today `OdswiezPolaczenie` only checks whether an active connection exists. It then toggles the "no connection" banner and the Wylicz button, and reloads warehouses and groups for the new connection. It never looks at `_wiersze`. `WyczyscPoZmianieProfilu` clears the result, cancels work and bumps both generations, but MainWindow only calls it when a profile is loaded or deleted. If the user reconnects to another server or base by another route, the grid keeps rows whose `TowarId` values come from the old database. Any later write of minimum stock levels would then use those IDs against the new database's goods cards.

The window does not remember which connection the list came from, so I need to store that. I'll keep a `DanePolaczenia` field and set it when a calculation starts, right after the generation is bumped. Setting it there, not on completion, means a calculation already running for the old base counts as belonging to it. `WyczyscPoZmianieProfilu` cancels that run and bumps the generation, so its result is thrown away anyway. The cleanup method also resets the field to null, so a cleared window does not count as holding a list for any base.

In `OdswiezPolaczenie` I compare `Serwer` and `Baza` of the stored connection with `MainWindow.DanePolaczeniaAktywne`. I use case-insensitive comparison because SQL Server names are not case-sensitive, and reconnecting as "SERWER" versus "serwer" should not throw the list away. I deliberately ignore login or other credentials: the same server and base means the same `TowarId` space. Reusing `WyczyscPoZmianieProfilu` rather than clearing only the rows is right, because an in-flight calculation or dictionary load for the old base must also be cancelled. After the cleanup I override the status text with a message that the company changed. The cleanup runs before the dictionary reload, so the new load gets the fresh generation and is not discarded. When the connection is lost (null), I leave the list alone; there is nothing to write to, and the button is disabled.

Tests should cover these cases. Calculate a list, then switch to a different base: the grid empties and the status message appears. Switch only the case of the server name: the list stays. Reconnect to the same base: the list stays. Start a calculation, then switch base: the late result must not repopulate the grid. I should also check whether the demo-mode list sets the stored connection in a way that behaves sensibly here.